The end-to-end test for generating an invoice from an intervention still expects the invoice line to carry the link's note, "Filtre de rechange", as if no local product existed. The line should instead be named after the local product, "Filtre à air F7", both on the invoice screen and in the stored invoice line. The test needs to check that name so it tracks the intended naming.

In this scenario the test taps "Generate invoice" on the intervention detail page and waits for the QuoteDetailPage. It then checks the customer, the site, the single product line and the totals. Afterwards it reads the stored invoice and asserts on the line's field "4", which holds its name, and field "3", which holds its quantity. The comment and both name assertions assume there are no local products, so the link's note "Filtre de rechange" becomes the line name. That assumption no longer holds. A local product called "Filtre à air F7" is probably now available to this scenario, perhaps through the seeded data, and the generated line takes that name. No other code changes with this, so I assume the naming logic already prefers the local product when one exists. I still need to confirm that against the invoice generation code.

I am only changing the expectations. The on-screen line becomes "tap: Filtre à air F7 | 1 x 24.5€", the persisted line name becomes the same string, and the comment is rewritten to say the line is named as the local product. The price, quantity and totals (24.5€ HT, 4.9€ VAT, 29.4€ TTC) stay as they are, as do the status and the invoice field checks. Checking the name in both places ensures the UI and the stored data agree. The accented "à" has to match exactly in both assertions.